When a saved game is loaded from the main menu, the intro logo and the weapons shown in the intro probably do not get hidden, the way they are for a newly started game. A loaded game should put away the intro state in the same way. The test needs to pin this down.

The test now starts a game, waits, and checks that the logo is inactive and that the intro has no Weapon children. It then switches back to the Main menu and checks that the logo is active again and that the intro weapons reappear. No path covers loading a saved game from that menu. I suspect that path skips whatever tears down the intro, because the main menu simply shows the intro again. Only this one file changes, so either the load path already works or the fix is elsewhere. I need to look at how Do_Load_ reaches the game-start code.

I am extending this existing test rather than writing a new one, since it already sits at the main menu with the intro restored. Before going back to the menu, I write a save with SaveLoad.Save(2, float.NaN) so the load button has something to load. The slot and the NaN argument probably just need to produce a valid save, and I should check what that second parameter means. After clicking Do_Load_ and waiting 7 seconds, the logo should be inactive and the intro should have no Weapon components, the same as after a fresh start.